The ordered collection misbehaves at its edges. Inserting into a full collection loses the last element or writes the new item twice. Removing when the internal tail position is at the start leaves it negative, which breaks later operations. The indexer accepts an index one past the last stored item. Insert and remove should keep every item exactly once, and indexing should reject anything at or beyond the item count.

The class tracks a backing _array, an item count _size, and _capacity, which really acts as a wrapping tail position. The indexer checks index<=_capacity, so it accepts the slot one past the tail, and because _capacity wraps it is not a reliable bound anyway. The right bound is _size. In the insert path, the shifting loop runs from _array.Length-1 down to index before any growth happens. If the array is full, the shift pushes the last item out. The code then grows the array and also writes value into _array[_capacity], so the new item ends up at its ordered slot and again at the tail.

My fix is to move the existing "if full, double (at least +4) and SetCapacity" block ahead of the shift, so there is always a free slot. I will drop the extra write at _capacity, because the loop already places value. After that, _capacity and _size advance as before. In remove, C#'s % keeps the sign, so (_capacity-1)%Length becomes -1 when _capacity is 0. That happens after an insert fills the array and the tail wraps. Adding _array.Length before taking the modulo keeps the result in range. Tests should cover three cases: insert into a full collection keeps every item in order exactly once; remove right after the tail wraps to 0 still works; and indexing at Count throws.